Nested source overrides on the ps_rob14 table model do not behave like a stack. Once a source is pushed, any later push is ignored until the earlier one is popped. The innermost override should apply while it is active, and the previous one should return once that override is reset.

Today SourceName returns tempSourceName[0] whenever the list is non-empty, and origSourceName otherwise. The doc comment even says the first push wins, although ResetSource pops from the end. So when a caller pushes A and then B, queries still target A. Resetting then removes B, which was never in use, and A stays in force. The push and pop are LIFO, but the read is FIFO. That mismatch is the bug. The fix is to read the last element, tempSourceName[tempSourceName.Count-1], so the read matches the end that SetSource and ResetSource touch. I also want to rewrite the summary to say that the most recent push wins.

When the list is empty, it still falls back to origSourceName. With a single entry, first and last are the same, so existing callers that never nest see no difference. SQLSafeSourceName derives from SourceName and follows automatically. The list is static, so the override is shared across instances. The other table models use the same indexing pattern and need the same change for consistency, and that work is happening alongside this one. A test should push A then B and expect B, then pop and expect A, then pop again and expect "ps_rob14".